When a playback item's content has no film metadata loaded, the scheduler shows no picture for it, even though the content has its own art path. The art path should be used as the fallback for that case too, so items without metadata still show an image.

Right now the setter raises PlayInfo, casts the value to IContentPlayBack, and only goes into the image-selection block when the cast works and doi.Content.FilmMetadata.Value is non-null. Inside, it looks for the entry with LCID 9 and uses its ImagePath if that path is non-empty. According to the comment, it otherwise falls back to the content's art path. But that fallback sits inside the guard, so when FilmMetadata.Value is null the whole block is skipped and PathToImageFile is never set from the art path. It probably keeps whatever image the previous item had.

I'll reduce the guard to the cast alone and use a null-conditional on FilmMetadata.Value before FirstOrDefault. A null collection then gives a null LC, the existing check on LC fails, and the art-path branch runs. This keeps one fallback path and avoids adding a second one. Content or FilmMetadata being null still needs a look, since the old code dereferenced them too. A test should use a playback item whose FilmMetadata.Value is null and assert that PathToImageFile equals the art path. It should also confirm that an LCID 9 entry with an image still wins.